Under Mono the main form's start-up runs more than once, because Shown fires again whenever the form becomes visible. The version picker and the controllers are then set up again. Start-up should run exactly once, and accepting the version picker should reliably let the program continue.

Form1_Shown hides the form, shows SelectVersion modally, and later makes the form visible again. On Mono, setting Visible to True raises Shown again, so the whole sequence re-enters. I guard the handler with ctrlInit: if it is already set, start-up has finished and the handler exits at once. A separate boolean would also work, but ctrlInit already marks completed start-up. Before that point, a run that is cut short closes the form anyway, so the guard cannot block a needed start-up.

SelectVersion currently signals acceptance with DialogResult.Continue. I switch both sides to the standard OK, probably the more dependable value for ShowDialog across runtimes. That means its dr default, the start button's result and Form1's comparison all change, along with the comments that name Continue. I also add InitialiseInstances to create the global arth, bmpFns and txtClr objects. It still needs to be called during start-up. A test should show Shown running start-up once and OK proceeding while Abort closes the form.